In the item-lock and equipment-decomposition tests, the simulated server's acknowledgement packet is sent without saying which test server connection should deliver it. Each test already has its own `server`, and these two replies should go through it the same way other tests send theirs. Otherwise the reply may not reach the client under test, and the assertions that follow are not really checked.

In these two tests I build an ack: a GS_ITEM_LOCK_ACK in the lock test and a GS_ITEM_EQUIP_DECOMPOSITION_ACK in the decomposition test. I send it through a helper, `Answer`, that takes only the packet ID and the struct. The test then checks what the client did. For the lock, that the item at `req.i16PosType`, position 2, has state attribute 2. For the decomposition, that the form is hidden and the item slot is emptied. Both checks depend on the reply reaching the client through the test's own `server`, and `server` is already in scope in both methods. Since the two-argument form doesn't say which server to use, the fix is to pass `server` explicitly. That matches what the `Answer` helper probably expects now; I still need to confirm its current signature takes a server first.

I'm changing only the call sites, not the ack contents or the assertions, so what each test checks stays the same. It's worth searching the rest of this class for any other two-argument `Answer` calls. The tests should still show that the lock state and the decomposition result are applied after the ack arrives through `server`.